In the designer, destructive commands such as "Svuota Configurazione" (clear configuration) and "Annulla" (discard edits) run at once on a single click, so a misclick wipes rows or throws away edits with no way back. These commands should first ask the user to confirm. They should run only when the user answers yes and do nothing when the user answers no.

Today the test presses "Annulla" and the page comes back with "Descrizione" already reset to "eng". It presses "Svuota Configurazione" and the file at once holds only the FRA row. So the command handler runs straight away, with no step in between. I want commands that are marked as needing confirmation to return a page with a message paragraph naming the command, followed by yes/no submit buttons (msg_yes, and probably msg_no). The real action should run only when that answer is posted back. Holding the pending command in the window session and resuming it on the reply seems simpler than a client-side confirm, and it keeps the browser-request tests able to drive the flow.

The command and dialog code in the other files still needs a look, to see where the pending action lives and how it is cleared when the answer is no. The test helper also needs a way to answer a dialog. The test should pin three things. The confirmation text names the command. Answering "no" leaves the file rows unchanged. Answering "yes" performs the clear. "Annulla" now also needs a "yes" before it reverts the edit.